On the level settings menu, the steering control button can keep showing as selected after the player switches to tilt or touch controls. The menu should highlight only the active control scheme, so the player is not told steering is chosen when it is not.

InitializeControls picks sprites from UserPrefs.accelerometerFactor. For 0 it sets the steer sprite to "steering-p". For 1 it sets tilt to "2-s" and touch to "1", and for 2 it sets touch to "1-s" and tilt to "2". In those last two branches the steer sprite is never set, so it keeps whatever name it last had. The existing comment even says so. If the player picked steering earlier, "steering-p" stays after the switch, and two buttons look selected at once.

The fix is to set steerControl's sprite to the unselected "steering" in the 1 and 2 branches, as those branches already do for the other non-active control. Any value other than 0, 1 or 2 still touches no sprite, and I reword the comment to say that. A test should set each factor in turn, starting from the steering state, and check that exactly one of the three sprites carries its selected name.